Exported and uploaded emails lose parts of their body. For MIME messages with nested parts, anything after the last leaf of a deeper subtree is skipped unless that subtree's parent has a sibling. For plain, non-MIME bodies, the output holds the string form of the item's values object rather than the actual message text. Both problems produce incomplete or wrong .eml content, and both should be fixed.

The MIME walk is depth-first. It goes to the first child, then the next sibling, then the next sibling of the immediate parent, and it climbs only one level. Once a leaf inside a subtree two or more levels deep runs out of siblings, and its parent also has no sibling, the walk returns null and stops. Any later parts, such as an attachment or an alternative body sitting higher up, are never visited. I'll replace the single climb with a loop that keeps following GetParentEntity until some ancestor has a next sibling or the root is reached. That way the walk stops only when the whole tree is done. The same walk appears in another export path, so both places change together, and the comments describing the one-level limit go with them.

The non-MIME fallback calls notesItem.Values.ToString(). That most likely yields the collection's type name rather than the body text. notesItem.Text gives the readable text, and any failure still leaves the string empty. Tests should check that a plain body like "Plain words" appears in the written .eml, on both the export path and the upload path.